A few helpers in the SmartObject packing code assign a result to a local only to return it on the next line. This adds noise when reading the decompression and metadata paths. Tidy them to return directly, with behaviour left exactly as it is.

Three places follow the same pattern. `Packer.Decompress(byte[])` declares `decomp`, sets it inside a `using` block, and returns it after the block. The method that turns `inputData` into `SmartObjectSerializedData` puts the result in `smartObjData`, casts it into `sodd`, then returns. The inner-metadata lookup builds `metadata` from `JsonUtility.FromJson<ModelInnerMetaData>` and returns it. None of these locals is used anywhere else, so I can return the expression directly.

Returning from inside a `using` still disposes the `MemoryStream` before control leaves the method, so the stream lifetime is unchanged. The cast to `SmartObjectSerializedData` still throws `InvalidCastException` on a wrong type, just as before. The null path for a missing inner file is untouched. No callers need changes. Existing round-trip tests for compress/decompress and the metadata read should pass unchanged, and I don't need a new test.